The loading window that SyncManager shows while it syncs or checks the connection, for example with the server maintenance message, never actually appears on screen. Its text has no canvas to draw on and no font. Players should see the message over the rest of the UI.

Today the LoadingWindow instance getter creates a bare GameObject and adds the LoadingWindow component and a Text to it. It then marks the object DontDestroyOnLoad. A UI Text only renders under a Canvas, and no font is set on it. So the message string gets assigned but nothing shows. Reusing whatever canvas happens to exist in the current scene would be fragile, because this object outlives scene loads and the scene canvas might be missing or sorted underneath. I would rather give the object its own Canvas in ScreenSpaceOverlay mode, with sortingOrder at short.MaxValue so it sits above the other canvases. For the font I'll use Resources.GetBuiltinResource<Font>("Arial.ttf"), so there is no project asset to depend on.

The Canvas has to be added before the Text, so the Text picks it up as its canvas. The class comment should also describe this. A test should trigger the maintenance path through CheckInternetConnection, confirm the message text, and assert that text.canvas and text.font are both non-null.